In town plunder battles, hero slots behave backwards in two ways. A slot can only be played after it has already been used, when it should be playable only while unused. The VIP plunder call-time bonus also shortens a summoned hero's time on the field instead of lengthening it. A VIP bonus of 5 seconds on a 30-second base gives 25 seconds instead of 35. This affects both the player's own heroes and borrowed (costumed) heroes. VIP players lose the benefit they expect, and the slot gating is broken.

In `PlaySlot`, the guard checks `_useCount > 0`. Inside that branch the code increments `TownBattleUI.Instance._heroSlotUseCount` and spawns the hero. That means an untouched slot with a count of zero is skipped, and only a slot that has already been used can summon. The intent is clearly a one-shot slot, so the condition should be `_useCount == 0`. I still need to check how `_useCount` is incremented elsewhere so the slot actually becomes unusable after the first summon. Otherwise `== 0` would allow repeated plays.

The summon duration is set in two places: once for own heroes and once for heroes that get `SetCostumeData`. Both take the `PlunderSummonTime` Note divided by 100 and subtract `AddPlunderCallTime` divided by 100 from the VIP table. Both values are stored in hundredths of a second. The name "Add" and the intended behaviour both say this is a bonus, so both sites need to add it rather than subtract it. The comments carry a worked example, and that example must change to 30 + 5 = 35 to stay honest. I'm keeping the existing inline formula at each site rather than factoring it out, because the change is small and touching only the sign keeps it low-risk.

For edge cases: a VIP level with a bonus of 0 must yield exactly the base time. A test should check that a fresh slot summons, that it summons only once, and that `_playTime` equals base plus bonus for both hero paths.